Exporting a run to the exchange file with ZALRIDOR_SyncPath does not cope with two ordinary situations. When the run closes back on itself, the export should write each element once and then stop. When the picked family has no Series parameter, such as furniture or electrical equipment, it should write an empty series and still produce a usable file. Today neither case reliably ends in a clean file, and these shapes occur in real models.

The companion walker shows the pattern. JALREZO_RotatePath's ReadNext recurses along connected connectors and stops only at an unconnected connector or one with no End-type partner. Its own comment says nothing records visited elements, so a ring in the run recurses without end. The start element's "Series" is read with LookupParameter("Series").AsString(), which throws when the parameter is missing. SyncPath's export probably shares both weaknesses, though I still need to confirm that in its code. The fix in the rotate walker is a visited set that includes the START, plus a null-conditional read of Series. For the export I want an empty "SERIES=" line rather than an abort, so a missing series does not stop the file from being written.

The tests need to pin this down. Furniture picked as the start should still succeed with Error E16 shown, and the file should hold exactly "SERIES=" and "START;0;0;0;1;0;0". The existing E04 case must still leave the file empty. A Ring built on an electrical-equipment family (category -2001040) with no Series should give exactly the lines "SERIES=", "START;0;0;0;1;0;0", "CT;0;0;914;0;0;0" and "CT;305;0;914;0;0;0". Comparing the whole line array proves the walk ends and that no line is repeated. The Ring and Furniture helpers come from the shared base class.